Order entries do not always have an order number. Services such as a delivery fee carry none, and menu foods now carry their number as free text like "1". In the order form today, typing a number into a row's order-number box can fail as soon as the list holds an entry without a number. Picking such an entry by its title may also fail or show a bogus number. The number search should skip entries that have no number. Choosing one by title should leave the number box empty, so these items can still be added to an order.

The control fills a row from an OrderItem in several places: the initial binding, the exact-match check while typing in orderNumber, the selection from orderNumberSuggests, and the title match and titleSuggests selection. Each one reads orderItem.Number.ToString(). The lookup lambda in the order-number handler also calls m.Number.ToString().ToLower() on each item in mOrderItems until one matches. Order numbers are probably text now, and a service has a null number. If so, that lambda dereferences null the moment it reaches a service, and the number search throws instead of simply not matching. Every other ToString() call has the same problem for a service picked by title.

Since Number is a string, I drop the ToString() calls and assign it directly to orderNumber.Text. In the search I compare m.Number?.ToLower() against the typed text, so a null number yields null and never equals the lower-cased, non-empty input. That makes "entries without a number never match" a natural result of the comparison, not a separate filter. I'll update the comment to say so. I considered keeping ToString() with a null guard, but it adds nothing for a string and hides the intent. Inside the branch that runs after a match, Number can't be null, because the item was found by equal text and the text was checked as non-empty first. So a plain ToLower() there is fine. When a service is bound by title, orderNumber.Text gets null, and the WinForms TextBox should show that as an empty string.

A test should add one menu food numbered "1" and one service with no number. It enters "1" and checks that the title resolves to the food. It then adds a row, types part of the service title and picks the suggestion. It asserts that the number box is empty, that the total includes both prices, and that the saved order keeps "1" for the food and null for the service.